The "refresh settings" dialog and startup both turn the saved refresh setting into the list of scheduled refresh times. Each does it with its own code, one a loop and the other a LINQ query. Both paths should share one conversion so they cannot drift apart and saved settings always behave like freshly saved ones.

Right now, when the settings dialog reports IsSave, the handler takes settingFrom.Result, a Dictionary<int, List<int>>. It flattens each key/value into Size(key, value) pairs, so {9: [0, 30]} becomes (9, 0) and (9, 30), and assigns the list to PostEnableSiteManage.Instance.RefreshTimes. Startup does the same from RefreshSetting.Load() with SelectMany, and its comment only says it expands "the same way". Two copies of one rule is the actual problem. If someone changes one, restored settings quietly differ from saved ones.

I'll write one private static helper that takes the dictionary, keeps the explanatory comment and the loop, and sets RefreshTimes. Both call sites will use it. The loop wins over LINQ because it already carries the documented example. Once the LINQ copy is gone, the other file's System.Linq using appears to have no other use, but that needs a check before I drop it. A test should pin that {9: [0, 30]} yields exactly (9, 0) and (9, 30) in order, and that an empty dictionary yields an empty list.